The public method that gathers instance attribute values without showing a dialog is misspelled as "ScrtipGetAttributeValues". The typo makes it harder to find and read, and it looks careless in a public API. It should be spelled correctly as a script-mode counterpart to the dialog path.

Right now, when useDialog is false, the dispatcher calls ScrtipGetAttributeValues. That public static method builds a list of values from the fields returned by Rhino.Runtime.TextFields.GetInstanceAttributeFields. Otherwise it calls ShowCommandDialog. The only issue is the transposed letters in the name. Nothing about its behaviour is wrong, so I'm renaming it to ScriptGetAttributeValues and keeping the signature, return type and body exactly as they are. The call site in the dispatcher changes along with it.

The method is public, so other code could call it under the old name. I expect the only caller is this dispatcher, but I still need to search the whole solution, including any scripts or reflection that refer to it by string. I'm not adding a forwarding alias with the old spelling, because that would keep the typo alive. A test only needs to confirm the project compiles and that the non-dialog path still returns the same values and result.